The SelectedPanoramaIndex dependency property section of the main page reads sloppily. Its region label is misspelled and mislabelled ("DependecyProperty Database"), and the change-callback comment names a property that doesn't exist. The default-item update also checks one value against the item count but indexes with a separately re-cast expression. The section should read correctly, and the bound check and the index should clearly use the same value.

When SelectedPanoramaIndex changes, the static changed callback finds the panorama. It guards with `pan != null && pan.Items.Count > num`, then sets `pan.DefaultItem = pan.Items[(int)change.NewValue]`. So the guard tests `num` but the indexer casts `change.NewValue` again. `num` is probably derived from the new value, but having two expressions invites them to drift apart. If they ever differ, the bounds check would no longer protect the access. I will index with `num` so the checked value and the used value are the same. I am not adding a new clamp or fallback, because the existing guard already skips indexes at or past Items.Count.

The rest is text. The `#region` and matching `#endregion` labels become "SelectedPanoramaIndex DependencyProperty", and the callback summary should name SelectedPanoramaIndexProperty. A test should set SelectedPanoramaIndex to a valid index and to one at or past Items.Count. It should confirm that DefaultItem follows in the first case and nothing throws in the second.